Under BS5950, choosing fibre reinforcement while keeping a 180 or 240 minute fire resistance period makes validation crash. The fibre tables stop short of those periods. Validation should instead report a clear error saying the period exceeds what fibre-reinforced slabs permit.

Right now the validator looks up the index of the fire resistance period in fireResistPeriodList and uses it directly to index thicknessArr. The code's own comment says the BS5950 fibre tables for 60 and 80 hold only four entries. So a 180 or 240 minute period yields an index past the end of the array and throws. This is easy to reach: a user sets a long period with mesh, then switches to fibre, and the period is kept. I'll compute the index once. If it is at or beyond thicknessArr.Length, I'll return a LorvaraTORVONIXValidationMessage of type Error, with the model name and the "Analysis" category.

A -1 index from an unlisted period is a separate issue, and the comment already covers it, so I'm leaving it alone. The test should set the period to 180, switch ReinforcementType to Fibre, and assert the exact message text.